The progress-reporting members of the minimum-test-set finder have misspelled public names ("Backgroud", "Bakcground", "Inerval"). Callers such as the TestWizard form and the hypothesis report code have to repeat these typos. The names should be spelled correctly everywhere so the API reads cleanly and is easy to search.

In this form, backgroundWorkerFind_DoWork hands its worker to hipo.Mtsf through the ActualBackgroudWorker property before it calls GenerateMinTestSet. RunWorkerCompleted sets that property back to null so a finished worker gets no more progress reports. Behaviour is fine, and the only fault is the spelling. The finder class exposes ActualBackgroudWorker and a public BakcgroundSupportInerval field; the H1 report code repeats the same typos where it uses those members, and the BooleanValuedFunctionMinimumFinder code repeats them in its fields and parameters. A rename is the whole job. I won't add a correctly named alias next to the old one, because that would keep two spellings alive.

The rename touches public members, so every caller has to move in the same step or the build breaks. That covers this form, the H1 report generator and MinimumFinderManager, plus other files I still need to check. Nothing compares or serializes these names as strings, as far as I can tell, so the only check needed is that the solution compiles and that cancellation and progress still work.